The register-type names in ModbusPollerResponder's eRegisters enumeration do not match the Modbus read operations they stand for, which makes them confusing next to the rest of the poller code. They should be renamed after those read operations, and register values must display exactly as they do today.

RegisterFormatter switches on the register type. For coils and discrete inputs it tests only the lowest bit of the value (value & 1) and returns one of two StringTable.bpv entries. For holding and input registers it returns value.ToString(). Any other type falls to a third table entry. The enum members are being renamed to the read-operation names, ReadCoils, ReadDI, ReadHolding and ReadInput, so the old case labels will stop compiling. I will only retarget the labels. The case grouping, the bit test and the string lookups stay as they are, so the output does not change.

I keep the switch rather than mapping through an intermediate type. The new names carry the same meaning pairwise, so a rename is enough. Other places that use the old names, such as the poller itself or anything that serialises the enum, probably need the same update and still need a look. That matters most if any code persists the member names as strings, because then saved settings would no longer match.

A test should check that each renamed coil or discrete-input type formats odd and even values (for example 3 against 2) the same way as before. It should also check that the register types still return the plain decimal string and that an unknown type hits the default.